Several named constants in the Modbus controller are used only for their numeric value, not for what they mean. A timeout constant sets when two polling timers first fire, and a register-address constant sets the pause between commands. Meanwhile, places that really mean "the ID register" or "write multiple registers" use a bare 0 or 0x10. Retuning one of these constants would silently change unrelated timing. Each value should say what it means, and the current behaviour should stay the same.

At start-up the controller staggers its timers so they do not all fire at once: warmupTimer at 125 ms, rhTimer at 250, dfb1Timer at 750, dfb2Timer at 1000, desicStatus at 1250. tTimer and stTimer start at MODBUS_TIMEOUT, which probably equals 500 and so fills the gap. In the command loop, if the last write or reply was at most 100 ms ago, the thread sleeps MODBUS_PROCESS_REGISTER, and the comment admits this is only for its value of 100. The probe block sends READ_1 to each device address with a literal register 0. Elsewhere, the write check on SentPacket compares the function byte to a literal 0x10.

I plan to write the start delay as 500 for both timers, matching the stagger pattern. The pacing sleep becomes a plain 100, matching the `<= 100` check above it, and I drop the comment's apology. In the four probe calls, 0 becomes MODBUS_ID_REGISTER. The write check compares against ModBusController.WRITE_MULTI. I could add new timing constants, but literal values next to the other literal offsets read more clearly. I must confirm that MODBUS_TIMEOUT really is 500, MODBUS_PROCESS_REGISTER is 100, MODBUS_ID_REGISTER is 0 and WRITE_MULTI is 0x10. I should also check that WRITE_MULTI is accessible from the other class. Otherwise this would not be a pure rename.

Tests should pin down the following: the first-fire offsets of tTimer and stTimer; the 100 ms pause when commands come within 100 ms of each other; that probe queries for all four addresses target register 0 and still pause 1 s when sendquery returns false; and that the write check is true for a packet whose second byte is 0x10 and longer than 2 bytes, and false otherwise.